The draft settings dialog ("出图设置") opens with its property grid and OK/Cancel buttons out of place or wrongly sized instead of laid out as designed, and it does not reliably open centred. It should show the intended layout, keep it on resize, and open in the middle of the screen.

DraftSettingForm builds its controls by hand and sets their positions: the grid at (8, 8), 416 by 320. But it only sets ClientSize to 432 by 368 at the very end, after the controls are added. The controls are anchored, and an anchored control keeps its distance to the parent's edges as they stand when it is laid out. So the form's default size is what gets recorded. When ClientSize changes afterwards, the grid stretches and the buttons shift by the difference. I could reorder the anchor assignments or wrap everything in suspended layout. Instead I set the final ClientSize first, with a comment explaining why, because that is the smallest and clearest fix. dlgReportsConfig and the symbol edit form follow the same pattern, so they get the same reordering.

I also switch StartPosition from CenterParent to CenterScreen. CenterParent probably only takes effect when an owner is passed, so the dialog can land somewhere unpredictable. A test should build each form and check that the grid's bounds still equal the designed values. It should also check that enlarging the form moves the buttons with its bottom-right edge.